When an order line has a shipped quantity but no shipping date, its quantity is summed from the shipping history. That history is matched only by order number and parent sequence. So records that belong to a different part of the same order get counted too, and the totals come out wrong. Only the history for the matching part should be counted.

When delQty is nonzero and dealDate is empty, the code loops over dtFrom2.Select with a filter on ordno and parentseq taken from _dtRow. For each match it reads delqnt and switches on deltype. The history table evidently carries a part column as well. Two parts of the same order can share an ordno and parentseq, so rows from a sibling part leak into this row's calculation.

I'll add a condition on `part` to the same Select filter, using _dtRow["part"]. I'll put backticks around the column name, because "part" may clash with an expression keyword. That keeps the fix inside the existing query pattern and avoids filtering again inside the loop. The value is formatted in unquoted, like the other two. That works if part is numeric, but if it can be a string it needs quotes, so I'll check the column type. Other places that select from dtFrom2 by ordno and parentseq probably need the same fix and should get a look. A test should use one order with two parts that share a parentseq. It should confirm that each row gets only its own part's history.